The Studio web API controller files declare their core-service locals with short type names such as PolicyInfo, ProfileInfo, ObjectInfoEx, AuthorizedItemType and QualificationAssignmentInfo. Which type each name means depends on whatever namespaces happen to be imported. The web layer has same-named request and response types, and cleaning up unused imports can make these names ambiguous or bind them to the wrong type. Every local that holds a core value should clearly mean the core type from RaltaDor.IceNet.Domain.Development.Service, whatever the file imports. Endpoint behaviour must stay the same.

In this controller file, each endpoint creates a StudioService through ServiceFactory.CreateService and calls RegisterProviders. It then declares locals for the core call. PolicyGetById gets a PolicyInfo that starts at default. PolicyGetList, ProfileGetList and QualificationGetAssignments get arrays that start as null. PolicyUpdate and ProfileUpdate get a converted PolicyInfo or ProfileInfo. The object-list endpoint gets an ObjectInfoEx array alongside an Int32 totalCount. All of these are written as bare type names. The conversion helpers bridge the two worlds: Convert_ToCore_PolicyInfo, Convert_ToWS_Array_PolicyInfo and the rest. That means a web-side type of the same short name almost certainly exists next to each core type.

The problem is name resolution, not logic. A bare PolicyInfo resolves through the file's namespace, RaltaDor.IceNet.Studio.Web.Api, and through its using directives. Sibling partial files of StudioServiceController are being trimmed of imports they do not need, such as the Core.Security, Sdk.Security and Web.Rest sub-namespace usings. Once imports change, a short name can become ambiguous between the core type and a web contract type, and the build breaks. It can also quietly resolve to something other than what the service method's out or in parameter expects. I would rather not depend on import order to get the right binding.

The code offers two other routes. The first is the alias approach another file already uses, with CoreServiceTypes set to RaltaDor.IceNet.Domain.Development.Service. The second is to keep relying on the plain using of that namespace. I am choosing full qualification, RaltaDor.IceNet.Domain.Development.Service.PolicyInfo and so on, at every declaration site. It is self-contained: each declaration is correct no matter what usings the file has, and it holds up if more imports are pruned later. It is also what I am doing across the other partial files, including the FolderInfoEx, NumberRangeInfo, SyncMode and PartyInfo locals, so the controller stays consistent. Adding another alias per file would spread a second naming style. The cost is longer lines, which is acceptable in code that is largely generated-looking boilerplate.

Edge cases are mostly about keeping semantics identical. In PolicyGetById the default expression must name the same qualified type as the declaration, or the types drift apart. The null initialisers on the arrays stay as they are, so a throwing core call still leaves the response list null, as the comments describe. totalCount and the String and Int32 locals are untouched. In the QualificationGetAssignments endpoint, authItemType is still converted before id, so a conversion failure still reaches the catch block first. I only change the declared types. The Convert_* helper signatures must already return or accept the core types, and they probably do, since the calls compile against the service methods.

Beyond this file, the other partial controller files need the same treatment for every core-typed local. I also need to check that their conversion helpers and any remaining short-name uses in signatures resolve cleanly after the usings are removed. The files and helpers not touched here still need a look, to make sure no bare core type name is left that the trimmed imports would make ambiguous.

For testing, the main guard is that the web project builds with the reduced imports. I would also want a round-trip test per touched endpoint, for example PolicyGetById, PolicyGetList, ProfileUpdate and QualificationGetAssignments, run against a stub StudioService. Each test should check that the service receives the converted core values, that the outputs are copied into the response unchanged, and that the failure path still yields a null list and a failed serviceResult.